Disposing one NHibernate provider currently closes the session it holds, even when that is the shared session every other provider uses: the request's session, or the single session used outside a request. After that, any other provider in the same request, or the end-of-request cleanup, gets a closed session and fails. Code that dutifully disposes its provider (for example with a using block) ends up breaking unrelated code that runs later. Disposing a provider should leave the shared session open, so the other providers keep working and the request still ends cleanly.

Right now NHibernateProvider<T>.Dispose calls Session.Close and Session.Dispose on whatever it holds. Its own doc comment admits the problem: if that is the shared request session, later code in the same request gets a closed session. Outside a request the helper also hands out one shared session, kept in a static field guarded by _sessionLock. So disposing a provider there probably breaks every other provider built outside a request too. NHibernateHelper.CloseSession is what is meant to end the request session. It flushes pending edits and closes. A provider closing that session first takes the job away from it.

I could stop providers from ever closing sessions, or reference-count the shared one. But a provider can hold a session that is not the shared one, and that one still needs closing. The simplest correct rule is an identity check. I'll add NHibernateHelper.IsCurrentSession, which compares the given session by reference to HttpContext.Current.Items[CurrentSessionKey] inside a request, or to _session under the lock outside one. Dispose returns early when that is true. The lifetime of the shared session stays with the helper. I'll update the Dispose comment to match.

One edge case needs a look. A provider may still hold a request session after CloseSession has closed it and the request has moved on. That session is no longer current, so Dispose will try to close it again. I should check that closing an already-closed session is harmless. Inside versus outside a request is decided by HttpContext.Current, the same way the helper already chooses.

The test should cover both sides. Inside a request: dispose a provider, load users through a fresh provider and expect a non-zero count, then call CloseSession while HttpContext.Current is still set, because it throws NullReferenceException without it. Outside a request: create a provider before the request, dispose another provider afterwards, and expect the first to still load users. Setting HttpContext.Current on Mono takes over the domain's configuration, and the other tests read their connection strings from it. So I'll run this in a separate AppDomain through a MarshalByRefObject runner and unload that domain afterwards.